The parameter-reading code uses identifiers that are misspelled or misleading. The per-parameter current-value field is spelled currentvlaue, the description field is declear, and the main window's status-display method is disstatue. The "read succeeded", "read failed" and "partly failed" status texts carry a p0 prefix, even though the P1, P2, P3 and P4 groups use them too. These names make the code hard to search and easy to get wrong. I want everything renamed to correct, neutral spellings across the project, with no change in what is read, stored or shown.

Each group of registers (P0 to P3 here, and P4 elsewhere) follows the same pattern. It reads a block into data. Then it formats each value into ParaData[i].currentvlaue according to dispformat: the remainder modulo 128 picks signed (cast to short) or unsigned, and dispformat / 128 == 1 picks hex output. It then copies that text into dr[3] of the bound data set before reading the grid cell back for the UPDATE. After that, it reports the result through mainform.disstatue, using the group label followed by p0dqcg, p0dqsb or p0bfdqsb. When the read is mixed, it also shows a message box listing str1 and str2 under the p0dqcg and p0dqsb headings.

Nothing here is functionally broken, and that is the point. The problem is naming. currentvlaue and disstatue are plain typos, so anyone searching for "currentvalue" or "status" misses them. declear is probably meant as "description", since it is filled from the 参数说明 column. The p0 prefix on the status strings suggests they belong to group P0, yet every other group concatenates "P1", "P2" or "P3" in front of the same p0 texts. The code itself has a comment saying "Status strings reuse the P0 texts with a P1 prefix". The prefix misleads readers.

I am going to do a straight rename everywhere: currentvalue, description, disstatus, and dqcg, dqsb and bfdqsb. I considered two alternatives. One is keeping the old names and adding correctly spelled aliases or a wrapper method. The other is giving each group its own status strings, since the prefix implies that already. Aliases would leave two names for one thing, which is worse than either name alone. Per-group strings would duplicate identical text and change nothing the user sees, because the group label is already added at each call site. A rename keeps the behaviour identical and removes the confusion.

The rename has to reach every place the names are defined and used, not just this file. That means the declaration of the parameter struct or class that holds currentvlaue and declear, and the method on Main. It also means wherever the three status strings are declared and assigned, probably during language or resource loading. Then come the loaders that fill ParaData, ParaData1 and ParaData2 from table rows, the P4 reader that uses ParaData4, and the comments there that mention p0dqcg and p0dqsb. Because this is C#, the compiler catches any missed reference to a field or method. I still need to check for places that refer to these names as strings, where the compiler won't help. Examples are a DataPropertyName, reflection, serialization, or resource keys that match the field names. A text-based rename there would silently break binding or lookup. The database column names (当前值, 参数说明 and so on) are separate and must stay untouched.

Some things must stay exactly as they are. The formatting branches, the order in which dr[3] is written before the grid cell is read, the "P0"–"P3" labels, and the dqt and dqf accumulation are all unchanged. Only the identifiers move. I also need to avoid renaming any other local that happens to contain "dqcg" by accident.

To verify, the project has to build cleanly with no remaining references to the old names. A test should pin down that the status text for a full success, a full failure and a partial failure is unchanged for each group. It should also check that the mixed-read message box still lists both name lists under the same headings, and that a register value comes out in the same hex, signed and unsigned text in dr[3] as before. Loading parameters from a table should still fill the current-value and description fields from the same columns.